This shared source file has become a grab-bag of unrelated internal types. The two-point gradient renderer, the bit-matrix size helper and the page-marker comparer all sit beside text-box fields, shapes and font tables. That makes each type hard to find and review. The gradient in particular is a partial class whose pieces are scattered. Each of these types should live on its own, with no change in behaviour. The record-style ToString in BoolFlagSet must also keep working now that the helper it calls to write its members has been renamed elsewhere.

Right now this file declares TwoPointGradient, SizeMetrics and ItemComparer2 in among unrelated types like TextBoxField, NamedPointShape, FontFallbackTables and BoolFlagSet. TwoPointGradient is declared partial. Here it holds only its fields and its two constructors. The public constructor chains to the private one, which builds the two-colour array, calls InitializeColors, builds a two-stop TextRunCollection at positions 0 and 1, and then calls Initialize. Next it rejects a negative startExtent or endExtent with ArgumentOutOfRangeException, assigns the geometry fields, and finally calls SetupGradient. The methods those constructors depend on live in another part. A reader therefore has to hunt across files to see how one gradient is built.

My plan is to give TwoPointGradient a file of its own. That file carries the fields and constructors exactly as they are, plus Initialize, SetupGradient and InitializeColors, so the whole shading setup reads in one place. The order of calls must not shift. InitializeColors and the blend come first, then Initialize, then the extent checks, then the field assignments, then SetupGradient. The exception parameter names "Angle" and "AngleExtent" and their message text stay word for word, even though they don't match the extent naming. Changing them would be a behaviour change that callers or tests could notice, and that is not the point here. I also need to check that no other partial part still declares these members. Otherwise the compiler will report duplicates.

SizeMetrics moves the same way, unchanged. It reads height and width from the BitMatrix once in its constructor and leaves offsetX and offsetY at 0. The unused offsets could tempt me to tidy up, but I'll leave the fields as they are so the move stays a pure relocation. ItemComparer2 also comes out of this file. Wherever it ends up, its ordering has to survive exactly. That means page index, then top, then left, then larger height first, then larger width first, with -1 returned even when everything is equal, and the same exception for non-PageMarker arguments. Returning -1 for equal items is odd, but fixing it belongs to a separate task, and I'll make sure it isn't silently altered during the move.

Moving rather than rewriting is deliberate. A namespace or partial-class regrouping inside this same file would cut fewer files, but it keeps the grab-bag problem. Splitting the partial class further would scatter the gradient even more. One type per file, with whole partials merged where the pieces are small, is the simplest structure to navigate. The using directives get copied into each new file, so nothing that resolved before stops resolving.

BoolFlagSet.ToString currently calls PrintMembers. The member-writing helper is being renamed to AppendMembers, so this call site and its comment have to follow. Every other override and caller of that helper across the project needs the same update. The output format must not change. It is still the fixed "PdfUriGoToAction" prefix, then " { ", the members, a space only if any were written, then "}".

For tests, I want a TwoPointGradient built with valid inputs to produce the same dictionary as before. That means a ShadingType of 3, Extend with two true values, and Coords in the order start x, start y, start radius, end x, end y, end radius. A negative extent on either side should still throw, and zero should not. The comparer should order a fixed set of markers identically to before. BoolFlagSet.ToString should give the same string both with and without members.